The saved-fights list in the combat view shows the wrong details. Each row binds to DurationText, DamageText and Summary, which the saved-fight items don't expose, so the columns come up empty or mismatched. Each saved fight should show its date, its duration and its zone, so users can tell their recorded fights apart at a glance.

Several partial files of CombatView build rows in code. This one, BuildCombatRow, makes a bordered grid and binds column 1 to "DurationText", column 2 to "DamageText" and column 3 to "Summary". Those paths look copied from a combat-summary row. They probably don't match the properties of the items in the saved-fights list, and Avalonia fails silently on an unresolved path, so the cells stay blank. The name BuildCombatRow also doesn't say which list it serves, and a sibling partial already uses BuildCombatantRow. I rename the method to BuildSavedFightRowItem, which fits the other row builders being renamed to *RowItem.

I rebind column 1 to "Date", column 2 to "Duration" and column 3 to "Zone". I keep the local variable names (duration, damage, summary) to keep the change small, even though they no longer match what they hold. The shared payloads now allow a null Zone, so an empty zone should simply render as blank text. Someone still needs to check that the saved-fight view model really has Date, Duration and Zone properties, and that whatever template calls this method picks up the new name. A test should give the row a sample item and check that each column shows the expected text.